When a report is set to compare against the underlying model, every turn and vehicle class shows the same comparison figure. That figure is always the first class of the second site's first movement. Each cell should instead compare against the second site's value for the same class at the same turn, so the comparison is meaningful.

The per-class lookup sets the comparison value mvODMC_Latest in one of two ways. In the normal path it picks the entry from ODMCs_Latest whose Movement_class.ID matches mcid. When _compareUnderlyingModel is set, it ignores both the turn and the class. It takes _site2.SortedExistingMovVehODs.FirstOrDefault() and then that entry's first CurrentVersionMovementVehicleODMCs. That is the cause: one fixed value gets compared against every cell. It can also throw if site 2 has no sorted ODs, because FirstOrDefault can return null.

I will make the underlying-model branch do the same matched lookup against ODMCs_Latest. That keeps the null guard that already exists and respects the current turn and mcid. The two branches become identical. I will still keep the conditional and its corrected comment for now, in case the modes diverge later. The sibling report that walks mcid up to 12 has the same bug and needs the same fix, matching on Mcid. A test should check that two different turns and classes get different comparison values in underlying-model mode.